In the user status history report, turning on the current-status or previous-status filter without ticking any status breaks the report instead of producing it. It should then behave as if that status filter were off and list the user's status changes, subject to the other filters. Building the report's description of the chosen statuses should also cope with an empty or untidy selection, such as stray spaces or non-numeric items, rather than failing. Users often enable a filter before picking values, and the report should still run.

When CurrentStatus or PreviousStatus is enabled, the query builder always merges a "Status IN (...)" or "OldStatus IN (...)" condition built from ToSqlIntegerList. The comment says only items that parse as integers reach that list, so with nothing checked the list is probably empty. The condition then becomes "IN ()", which the database will most likely reject. Separately, the code that turns the saved value into readable status names splits on commas and calls Convert.ToInt32 on every item. An empty value splits into one empty item, so Convert throws and that path fails too.

I want nothing checked to mean no status filter, not "match nothing". So I add the IN condition only when ToSqlIntegerList gives a non-empty string. I could instead emit an always-false condition, but a report that silently returns no rows for an unfinished selection is less useful, and the expected behaviour is to list the changes. Fixing ToSqlIntegerList itself would not help, because an empty IN list has no valid form. It is cheap, so calling it twice is fine. For the description I use int.TryParse on each trimmed item and skip anything that is not an integer. That keeps it in line with the query side, which also ignores non-integers, and it tolerates spaces after commas. I update the comment above it to say non-integers are skipped, while names still come out in enum order.

A test should save a config with only the user name and checkBoxCurrentStatus on, with no status chosen, generate the CSV, and check that the user's row with the domain appears.